The two `GetBarcodeFields` overloads in the barcode wrapper are hard to read. Their locals have terse or cryptic names: `rV`, `p_barcodeFields`, `p_barcodeField` and `tmpBF`. The name `p_barcodeField` also refers to an inner SDK field in the first loop and to a wrapper field in the second loop. Anyone reading or reviewing the field-copying code has to keep checking which type each variable holds. I want the locals in both overloads to have clear names that show which side of the conversion each value is on. Behaviour must not change in any way.

Both overloads do the same work. Each one copies the caller's `lstBarcodeField` into a list of the inner `SolreRel.SDK.Barcode.SBarcodeField` type and calls `mN48_Barcode.GetBarcodeFields` with that list by reference. If the call returns a value above -1 and the inner list is non-null and non-empty, it builds a fresh wrapper list and copies the fields back. It then returns the inner call's integer. The only difference between the overloads is the first argument: a file name in one, a `ref byte[]` in the other.

The trouble is purely in the naming. `rV` says nothing about what it holds. `p_barcodeFields` and `p_barcodeField` look like parameter-style prefixes, but they are locals. The worst part is that `p_barcodeField` is declared twice with different types: once as the inner SDK struct and once as the wrapper `SBarcodeField`. `tmpBF` likewise names a wrapper field in one loop and an inner field in the other. When I read the copy-back loop I have to go back to the declaration to see which direction the conversion runs. That is exactly where a swapped cast between `EBarcodeType` and the inner `EBarcodeType` would slip past review.

I want names that carry the side of the boundary. Anything of the inner SDK type gets an "inner" prefix, `innerFields` and `innerField`. Anything of the wrapper type is plain `field`. The return code becomes `result`. With that scheme, every assignment in both loops reads as a move between `innerField` and `field`, and the direction is clear at a glance. I considered extracting the two conversion loops into helper methods, which the duplication across overloads certainly suggests. But that changes the shape of the class, and it deserves its own review. Here I keep the change to local renames so that it can be checked mechanically.

Nothing observable should move. The method signatures stay the same, including the `ref` parameters and their names `strImageFileName`, `ImageByteArray` and `lstBarcodeField`, because callers may pass them by name. The guard `result > -1 && innerFields != null && innerFields.Count > 0` is the old condition with new names. The existing comments also stay: a null input list skips the copy, the caller's list is only replaced on a non-negative result with fields, and a new list object is assigned rather than the original being mutated. The redundant second allocation of the inner list inside the null check also survives, but whether to clean that up is a separate question from naming.

Since nothing outside the two method bodies is touched, no other file needs editing. The renamed identifiers are all locals, so they cannot collide with members. I do need to check that `field` and `innerField` don't shadow anything in the class. In C#, a loop variable named `field` must also not clash with another local named `field` in the same scope. In each half the foreach variable and the outer declared local have different names, so that holds.

Existing tests for these overloads should pass unchanged. If coverage is thin, it is worth pinning down the current behaviour so that later refactors can rely on it. With a negative return code the caller's list must come back unchanged. With zero fields found it must also stay the same. On success the list must be a new instance whose `BarcodeType`, `Title` and `Value` match the inner results. A null input list must still reach the inner call as an empty list.